The report filter breaks in some common combinations. When no payment-type condition comes before the transaction-type group, checking a transaction box produces a filter starting with a dangling OR. In Adisyon mode the Adisyon condition always gets a leading OR, even when nothing comes before it. If nothing is selected at all, an empty "()" remains. In the sales report, a branch lookup holding 0 rather than null still adds a BranchName condition. The filter should always be valid and should apply a branch only when a real branch is chosen, so the report shows the correct rows.

The filter builder appends each transaction-type condition to activeFilter. It decides whether to write a leading " OR " by checking whether the string ends in ") And (". That suffix means a preceding group has just been closed and a new, empty transaction group has been opened. The check misses the case where the transaction group is the very first thing in the string. There activeFilter is probably exactly "(", so the first checked box writes "( OR [TransactionEntityID] = ...". That is malformed. The Adisyon line is worse: it always prepends " OR ", so in Adisyon mode with nothing checked before it the result is ") And ( OR ..." or "( OR ...".

I'll treat an activeFilter equal to "(" the same as one ending in ") And (", meaning "group still empty". That applies in the temporary-transfer, return and other-transaction branches. For Adisyon I'll use the same test and drop the " OR " when the group is empty. I keep the check inline at each site, as the existing code does. A helper would read better, but the existing pattern is explicit, and matching it keeps the logic easy to compare across the branches.

After the closing ")" is appended, the code strips a trailing ") And ()" when the group ended up empty. The new bare case needs its own cleanup: when the group was both first and empty, the string is "()", which I'll reset to an empty string. The date-filter block and whatever follows it still need a look, to confirm how they join onto an empty activeFilter. If they add a leading " AND ", an empty start could still break the filter.

The branch condition in the sales report currently fires whenever lookUpBranch.EditValue is not null. The lookup can probably hold 0, for example as an initial or "all" value, and then a BranchName equal to the displayed text gets added and filters out everything. The other checks already use Utility.ToInt32(...) > 0, so I'll switch the branch check to that form for consistency. Clearing through the delete button still sets the value to null, and ToInt32 of null is probably 0, so the cleared state behaves the same. The user check in this report stays a null test. I'll update the comment in lookUpBranch_ButtonClick so it says only the user is tested for null here.

A test should build the filter for several combinations. One case has no payment conditions and each single transaction box checked, with no leading OR. Another is Adisyon mode alone, and also Adisyon with other boxes checked, which should produce exactly one OR between conditions. The case with nothing checked and no preceding group should give an empty string, and preceding conditions with an empty group should keep their own ")". The last case is a branch EditValue of null, of 0, and of a positive id; only the positive id should add a BranchName condition.